The main window's action that opens the InScribe software website no longer opens anything. It reports failure in the status line instead of showing the company's configured address, or the default InScribe address, in the user's default browser. It should open the page.

The handler picks the company's SoftwareURL from the user settings and falls back to SettingsSubsystem.GetInScribeWebsiteAddress(). It then calls Process.Start with the address string. That overload only reaches the default browser when the runtime starts processes through the shell. On the newer .NET runtimes, UseShellExecute defaults to false. The URL is then treated as an executable path, the start fails, and the general catch turns the failure into the error status. I'm probably seeing this because the project is moving to a newer runtime.

The fix is to build a ProcessStartInfo from the address and set UseShellExecute = true explicitly. That gives the old default-browser behaviour on any runtime without depending on the default. Launching something like "cmd /c start" would bring quoting problems and a console flash, so I'm not doing that. The null case stays the same: if neither source gives an address, ToString throws before anything is started, and the general catch still sets the status message. I'll update the comment to describe this. Other places that pass URLs or documents to Process.Start probably need the same check. A test should pin down that the start info uses shell execute with the chosen address, and that a null address still ends in the status message rather than an unhandled exception.